When a nested configuration section is read through GetInnerXmlConfigReader, any errors or log messages from that inner reader point to the wrong line in the config file. Line numbers should match where the section actually sits in the file, so problems are easy to find.

GetInnerXmlConfigReader takes the current element's outer XML with ReadOuterXml and builds a new ConfigXmlReader from that string, passing _Filename, _LineOffset and _Log. The child reader numbers lines from the start of its own fragment, so the offset it gets should be where that fragment starts in the file. Today it gets _LineOffset, which is the parent's own starting offset. That is only right when the element sits on the first line of the parent's own fragment, whether or not the parent is the outermost reader. Otherwise every line number the child reports is short by however far the element sits into the parent.

The fix is to use the reader's LineNumber as the child's offset. It has to be captured before ReadOuterXml, because that call moves the reader past the element and LineNumber would then point to the end of it. I still need to check that LineNumber on this class already includes _LineOffset. If it only gives the raw line within the fragment, nested readers two levels deep would still come out wrong and the offset would have to be added. A test should nest a section a few lines into a file, trigger a reported error inside it, and check that the line matches the file. It should also cover a second level of nesting.